The job details screen builds its list from bare integers. Header rows get viewType 1. Manager, position-detail, review-criteria and attachment rows get itemType 6, 5, 10 and 4. The attachment lookup passes an unexplained 2 as the entity type. Someone reading the file cannot tell what these numbers mean, and they can drift from the values the adapter expects. The same magic numbers are scattered across other activities too. We want these values replaced by named, shared definitions so the meaning is clear at each call site. Runtime behaviour must not change.

Right now the job details activity puts together a flat list of JobInfo objects for its adapter. Each section begins with a header entry whose viewType is set to 1 and whose Name comes from a string resource: job managers, position details, review criteria and attachments. Below each header come rows with an integer itemType. Managers use 6, position attributes use 5, review criteria use 10 and attachments use 4. The attachment section is loaded by calling _documentService.GetAttachments(jobId, 2). The only note on that call says the 2 is handed to the service unchanged, which tells a reader nothing about what it means.

The trouble is readability and coupling. The adapter that renders these rows probably switches on the same integers. Nothing ties the two sides together, so if someone renumbers a type on one side, the screen quietly shows the wrong layout. The 2 sent to the document service looks like an entity-type discriminator. The ActivityFeedEnum.BelrelixEntityType enum already has a Job member, so the call can say that directly. I still need to check that Job really equals 2. If it doesn't, this "cleanup" would change which attachments come back.

I'm choosing shared named constants (TYPE_HEADER, TYPE_JOB_MANAGERS, TYPE_ATTRIBUTES, TYPE_REVIEW_CRITERIA, TYPE_ATTACHMENTS) over a private enum local to this activity. The same header value also appears in other screens. The candidate video questionnaire header uses it, and so do the free and premium job-board headers, where item rows are filtered with layoutType == 2. One shared Constants class lets every screen and adapter point at the same source. I'm keeping the fields as ints so JobInfo and the adapters don't have to change their types. For the entity type I'm casting the existing enum instead of adding a new constant, so there is only one definition of "Job".

The edge case is value equality. Every constant has to keep the exact number it replaces. That means TYPE_HEADER is 1, TYPE_JOB_MANAGERS is 6, TYPE_ATTRIBUTES is 5, TYPE_REVIEW_CRITERIA is 10, TYPE_ATTACHMENTS is 4, and on the job-portal screen TYPE_ITEM is 2. Otherwise the adapter's view-type switch breaks. I also have to look at the adapter itself and move its switch over to the same constants. If I don't, the duplication just moves there. While I'm doing this sweep, the other screens get the same treatment: page sizes, the request code for the file picker, contact status strings and alpha values. The paging behaviour stays exactly as it is, including the way PazeSize grows by 10 after each page that reports more results.

A test should build the job details list from fixture data and assert each entry's viewType or itemType against both the constant and the literal it replaced. It should also check that GetAttachments receives 2 for the job entity type. A rendering check that each section still inflates the right row layout would catch any mismatch with the adapter.